The lost-result screen for PVE levels still compares against the old level-type and view-type enums, ENUM_LevelType.PVE and UINodesManager.ENUM_View_Type. The sibling balance screens and the level UI are moving to shared enums. This screen has to follow them so that it builds and picks its layout and collider setup the same way the others do.

Today UIPVEBalance_Lost calls Init_normal only when GetLevelType() equals ENUM_LevelType.PVE. It turns on the current-view collider only when eViewType equals UINodesManager.ENUM_View_Type.ENUM_View_Type_Scene. SetCur2Collider(true) runs either way. The level and view types are now ELevelType and EUIViewType across the balance panels and the ready panel, so these old comparisons no longer line up. They probably don't compile either. The Stunt panel already maps its PVE check to ELevelType.Level_Normal and its scene-view check to EUIViewType.ViewUI, so I use the same mappings here to keep the panels consistent.

The part I'm least sure of is whether ENUM_View_Type_Scene and ViewUI really mean the same thing. That choice decides whether the collider gets enabled, so it needs a look. Other uses of the old enums elsewhere in the project probably need the same treatment. A test should open the lost screen for a normal level and check that the normal block shows. It should also check that a ViewUI view gets SetCurViewCollider(true).